When the user closes the dependency decision dialog without picking anything, the method awaiting their choice never returns, and the caller hangs forever. Closing the window without a decision should finish the call with no decision (null), the same way a failed open does.

Right now the method opens the dialog through `_windowService.OpenAsync` with `ShowAsDialog = true`, then awaits `tcs.Task`. That task completes only when a decision is pushed. The comment even admits that if the window closes without a decision, the call never returns. Since the window is shown as a dialog, I expect `OpenAsync` to return once the window closes, though that is worth confirming. By then any decision has already been pushed into `tcs`.

So right after `OpenAsync`, I call `tcs.TrySetResult(null)`. If a decision was already set, `TrySetResult` does nothing and the real choice wins. If not, the await finishes with null. I prefer this to hooking a close event because it needs no extra wiring. The catch comment should also say that null covers "closed without a choice". A test should check that closing without a decision returns null and that a pushed decision still comes back unchanged.